The history loader and its neighbours call several types by alias names that are declared once as global usings: an instrument is called StaticParamsMessage, the trace log is Log, the error level is LogSeverity, and the reload-id request and its answer are GetReloadHistoryRequestIdMsg and ReloadHistoryIdInfo. Bars and the gateway go by other names too. A reader has to keep looking up what each name really is, and the aliases hide which namespace a type comes from. The history code should name the real types directly, and the aliases it no longer needs should go. Behaviour must not change.

Today the loader is written almost entirely against aliases. Its constructor and readHistory take a SessionLessContext. LoadHistory, RequestHistory, CallbackRequestData and filterBars pass lists of HistoryBar. MidLineProcess casts the request's instrument to StaticParamsMessage. HandleReloadHistoryId takes a GetReloadHistoryRequestIdMsg and gives it a ReloadHistoryIdInfo. The server's error is logged with LogSeverity.Error, and timing traces go through Log.Trace. The shared alias file maps StaticParamsMessage to Trading.Orders.IInstrument, Log to App.Messaging.TraceLog, LogSeverity to cr.LogLevel, GetReloadHistoryRequestIdMsg to Connections.TradeMessage2 and ReloadHistoryIdInfo to Trading.History.ReloadHistoryId. The bar and context names are not in that file. Judging by what the gateway's GetHistory and CmdGetHistory now return, HistoryBar and HistoryItem are probably both Charting3.BaseInterval, and SessionLessContext is probably App.Trading.Gateway.ZaltalixGateway. Before relying on that, I want to confirm where those aliases are declared.

The trouble is readability, not behaviour. The same bar type goes by HistoryBar in the loader, HistoryItem in the gateway and BaseInterval in the charting code, and nothing at the call site shows that these are the same thing. I will write the real names everywhere in the loader and in the files that share its signatures: the gateway's GetHistory and LoadHistory partials, CmdGetHistory, and the spread helper FillInInterfaceArrayUsingQuotesLegs. Then I will drop the alias lines that no longer have users. Adding plain using directives per file would be shorter, but it keeps the indirection and brings back the namespace clashes I describe next.

Those clashes are why I need explicit global:: prefixes. This code sits under App.Messaging, and there is an App.Trading namespace, since the gateway lives in App.Trading.Gateway. Inside App, a bare Trading.Orders.IInstrument would probably bind to App.Trading first and fail. So the instrument and ReloadHistoryId get global::Trading…. I will do the same for Connections.TradeMessage2 and the gateway's Connections types, to avoid any chance of an App.Connections. App.Trading.Gateway.ZaltalixGateway and App.Messaging.TraceLog are already fully rooted under App, so they are fine as written.

Since each alias pointed at exactly the type I now write, every edge case keeps its current behaviour. The `as` cast in MidLineProcess still gives null for a non-instrument, and isNeedGetMidLine is still false then. A null server answer still sets an empty ReloadHistoryId. A BusinessReject still logs at Error and returns. The 1001/1002 bid/ask merge builds the same seven-value arrays, and it still skips a bid bar that has no matching ask without moving the ask index. The overflow and invalid-request paths still return empty lists. The log texts are unchanged.

Other places need a look. The alias file also drops FullLogSettings, NoticeLevel and FinalizableMessage, so any remaining users of those names in other files have to be rewritten the same way, or they will stop compiling. I also need to check every caller of GetHistory, CmdGetHistory and the spread helper, and the interface list on ZaltalixGateway, so that the signatures still agree. Whatever remains of the alias file should keep only Instrument and HistoryDescription, with a comment that says so.

The first test is that the project builds with the aliases gone. Beyond that, existing history tests should pin down unchanged results: the merged bar values for history types 1001 and 1002, both with and without aggregation. They should check that an unmatched bid bar is skipped and that an invalid request yields an empty list. They should also check that HandleReloadHistoryId sets an empty ReloadHistoryId when the server returns no HistoricalBarsRequest.